The video menu script's FixedUpdate is cluttered with explicit float casts that the compiler already does on its own, which makes the score-sizing and rotation lines harder to read. Tidy them while keeping the rotation speed and score font size exactly as they are, still matching the main menu.

Today FixedUpdate in script_menu_video casts the literal 10 to float before multiplying it into the rotation vector. It also casts the integer result of Screen.width / 20 to float before passing it to Mathf.Round. Both casts are redundant. The vector-times-int multiplication already promotes the 10 to float, and an int converts implicitly to the float that Mathf.Round takes. Dropping them leaves the values unchanged.

I could write Screen.width / 20f instead, but that would keep the fraction and change the font size. It would also break the rule in the comment that this screen uses the same formula as the main menu. So I keep the integer division. script_menu_start needs the same cleanup, and its comment about "integer division before the float cast" needs rewording. A check should confirm that a 1080-wide screen still gives font size 54 on both menus and that the rotation speed is unchanged.